The Tanakh range picker in the text-display control gets out of step with the user's choices. When I pick a new start chapter, the start-verse list is filled with the verses of the chapter I had before, not the one I just picked. The end-verse list can go wrong the same way. On top of that, changing the start verse while the start is in a different chapter from the end resets the end verse to the first verse, which throws away my end choice. The verse lists should always match the current selection, and an end verse that isn't affected should stay where I put it.

The selection-changed handlers for the start chapter and end chapter read the book from `coxספר_מ.Text` / `coxספר_עד.Text` and the chapter from `coxפרק_מ.Text` / `coxפרק_עד.Text`. While a ComboBox is raising its selection change, its `Text` probably still holds the previous value. So `פסוקים_לפרק(tanach, coxפרק_מ.Text)` builds the start-verse list for the old chapter. The existing comment claims the chapter text is already set by then, and that assumption is wrong. The end-chapter handler has the same weakness for both book and chapter. The same pattern turns up in the Mishnah picker, so I want to fix both the same way.

In the start-chapter handler, the code already takes the chosen entry from `coxפרק_מ.Items[int_index]` and works with `str_verses`. Feeding `str_verses` straight into `הוספת_פסוקים_לרשימה` ties the verse list to the actual selection and avoids a second lookup through stale text. I'll rewrite the comment so it explains why. For the book and for the end chapter, I'll read `(SelectedItem ?? Text).ToString()`. I could switch everything to `SelectedItem`, but `SelectedItem` is null when the user has typed text that matches no entry. Falling back to `Text` keeps that path working as it does today.

The second problem is in the start-verse handler. When start and end are in different chapters, it falls through to `coxפרק_עד_SelectedIndexChanged`, and that handler rebuilds the end-verse list and sets `coxפסוק_עד.Text` to `Items[0]`. A start verse in another chapter puts no bound on the end, so that reset is pure collateral. I'll save `coxפסוק_עד.Text` before the call and put it back afterwards. The end chapter doesn't change in that call, so the rebuilt list should hold the same verses and the saved value should still be valid. I'd rather keep the call than duplicate its list-building. If the end box has no handler of its own, setting `Text` back triggers nothing further. The Mishnah control needs the matching changes for its chapter and paragraph handlers.

A test should select a start chapter different from the current one and check that the start-verse list has that chapter's verse count and that the start verse resets to the first entry. It should do the same for the end chapter. It should then put start and end in different chapters, choose a non-first end verse, change the start verse, and check that the end verse is unchanged. One more case: when start and end share a chapter, the existing bounding branch should still narrow the end list.